When a row's `Id` is changed in memory before saving, the save updates the wrong record or none at all. The update locates the database row by the id the object holds now, not by the id it was loaded or last saved with. Editing a key should update the existing database row, and this needs to hold the same way across all the row classes.

Right now the UPDATE for a plainte row ends with `WHERE id = _current.Id`, so the filter uses the in-memory value. Other row classes, such as the field-security-profile and reglement-chapitre rows, even write `id` in their SET clause. If someone changes `Id` and saves, the WHERE clause points at the new value, so the statement misses the original row or hits another one. I'll keep a second record, `_original`, holding the values last read from or written to the database, and filter on `_original.Id`.

It gets filled at three points: after a row is loaded and validated in the fetch loop, after an insert has read back its generated `Id`, and after an update succeeds. For the update I'll capture `_current` into a local before running the command and assign it in the callback. That way an edit made while the save is in flight isn't recorded as persisted. The same pattern goes into every row class. A test should load a row, change its `Id`, save, and check that the original row was updated and that a second save targets the new id.